When an exploding ball hits the player, whether its damage is scaled (base minus defense) or flat depends on the figure left over from the previous hit, not on the ball that just landed. A high leftover figure can make a ball that doesn't beat defense still take the scaled path, and one hit can even pass both branches. Each hit should be judged on its own damage, for every ball size.

In OnCollisionEnter in TriggerCheck, each exploding ball branch tests explodingBallDamage against defense before that branch recomputes it as base × exactLevelCheck × difficultyCheck − defense. The decision therefore rests on whatever the last hit wrote. The "doesn't beat defense" branch is a separate if rather than an else, so it is tested against the value the first branch has just written, and one hit can pass both pairs. Turning it into an else-if would stop the double pass, but the branch would still be picked from a stale value. The fix is to work out the damage for the ball that landed, before either branch is tested, so that one current value decides both pairs and only one of them runs. The normal, Medium and Large balls each follow the same pattern with bases of 10, 20 and 40, so all three need the same treatment. The boundary stays as it is now: equal to defense falls into the flat branch.

A test should fix both outcomes. With exactLevelCheck 1 and defense 3, the first hit beats defense, so health drops by the ball's damage minus 3. Then I reset health, raise defense to 25 and plant a stale explodingBallDamage of 100. That stale value would have forced the scaled path, but the next ball should now take only its flat damage. While I'm in these terminal tests, I also want to check that a refused terminal leaves "Terminals Activated: 0" on screen.